Starting a quick service through the web service client does not work properly. The client sends `QS_StartRequest` the `QuickServiceStartResponse` from the earlier start call, but whatever the service fills into that response never reaches the caller. When the client runs on Mono, the object-typed `ClientsOptions` member of that response also fails to deserialize. The service contract already lists the needed types as service known types. The caller should get the updated response back, with its client options intact, on Mono as well as on .NET, so that quick service can continue with the right client settings.

Today `LSWebServiceClient` is a thin proxy. Both constructors only call the `ClientBase` constructor, and each method forwards to `base.Channel`. `QS_StartRequest` takes the `QuickServiceStartResponse` by value and passes it on the same way, so any changes the service makes to it are dropped before the caller sees them. The operation is meant to update the response in place, so the proxy method needs to take and forward it by `ref`. The `ILSWebService` interface probably has to declare the same `ref` parameter, and every caller of `QS_StartRequest` needs a look so it passes the variable by reference and reads it afterwards.

The second fault comes from the serializer. `ClientsOptions` is typed as object, so `DataContractSerializer` can only read it back if the concrete type is in the known-types list. The contract declares those types with `ServiceKnownType` attributes. Mono's client does not feed them into the serializers it builds for each operation, so on Mono the member does not read back.

I could put `KnownType` on `QuickServiceStartResponse` itself, or give `ClientsOptions` a concrete type. The first means editing a shared data type and keeping a second list of types in step with the contract. The second changes the wire contract. I would rather fix the client side and take the types straight from the contract. In each constructor I read the `ServiceKnownTypeAttribute`s from `Endpoint.Contract.ContractType` (inherited ones too), so the list follows the interface with no second copy. For each operation I then remove the stock `DataContractSerializerOperationBehavior` and add a subclass. That subclass overrides both `CreateSerializer` overloads, the string one and the `XmlDictionaryString` one, and adds the contract's types to whatever known types it is given. I override both because it is unclear which one Mono calls.

There are some edge cases. The `knownTypes` passed in may be null, so I treat null as an empty list before adding. On .NET the types probably already arrive through the normal path, so they would appear twice. I expect the serializer to accept duplicates, but I should check on .NET that serialization still works. Removing the stock behavior also drops any settings it held, because the replacement is built fresh from the operation with its defaults. Nothing in the client appears to configure those today, but it is worth confirming. The behaviors have to be in place before the channel is created. Setting them in the constructors should be early enough, because the channel is created when `Channel` is first used, not when the client is constructed.

The new behavior belongs in the same namespace as the client and stays internal, since only the client constructors use it. Using `Cast` and `Select` means adding a `System.Linq` import.

A test should send a `QuickServiceStartResponse` with `ClientsOptions` set to one of the contract's known types through `QS_StartRequest` on Mono. It should then check that the caller's variable holds the service's updated response and that `ClientsOptions` comes back as the right concrete type rather than failing to deserialize. A second check should confirm that the client still builds and works on .NET with the extra known types added.